Cutting or deleting a selected part that has wires attached takes several Undo taps to reverse: the part and each of its wires come back one at a time, and the circuit sits half-restored in between. One Undo should bring back everything a cut or delete removed, and Redo should repeat the whole removal at once, so the simulation never runs on a partial circuit.

Today CutSelection and DeleteSelection both call DeleteSelected directly. Every removal inside it, the part and then the wires its leaving unbinds, goes through OnRegisteredUndo, which pushes it as its own entry onto the undo stack, or onto redos while isUndoing is set. To group them, I'll put a per-circuit list that OnRegisteredUndo fills while an edit runs, in place of the stack. When the edit ends, the collected entries become one undo entry that replays them in reverse. That replay also runs inside the same grouping, so its own registrations become a single redo entry. Keeping the previous list and restoring it in a finally lets groupings nest and survive an exception. An empty group registers nothing. The group's description is the first entry's PropertyName.

Reversal order matters. Group currently registers a child's undo only after unbinding it, so the wires' undos come first and replay after the part. I'll move the AddUndo ahead of the unbinding so the wires come back before the part. The existing test comment about restore order needs updating. A motor with no wire should also read zero current. A test should cut a wired battery, check that the motor stops, tap Undo once, and then see every child restored, Undo disabled, and the motor running again.